In the Rename panel, the field that holds the OK and Refresh buttons during setup is called `obj`. The name says nothing about what the field is for, so Awake is harder to read than it should be. Rename the field to describe its role. Behaviour must not change.

Right now Awake in Rename looks up "BtnOk" and stores it in a private GameObject field named `obj`, then attaches BtnOK as its onClick handler. It then reuses the same field for "BtnRefresh" and attaches RefreshName. The generic name hides that both values are buttons being wired up. It sits next to descriptive names like `inputName` and `ico`, so it stands out. I'm doing the same kind of naming cleanup in other classes, for example `liftSeconds` becomes `lifeSeconds` and `array` becomes `chars`.

I'll rename the field to `button` and keep everything else identical. That means the same lookups, the same handlers and the same order, and the field still ends up holding the Refresh button after Awake. I could turn it into two locals, but I'm keeping this a pure rename to avoid changing any state. I should still check whether anything else in the class reads `obj`. A test only needs to confirm that both buttons still trigger their handlers.